The generated main-menu scene is missing several pieces the menu scripts expect to find. The experience counter in the header has no detail popovers for experience and bonus score. The present-box button has no "new present" indicator. The home page has no featured-event banner. The garage has no preview cameras, no garage camera, no status panel, no colour picker and no tank list. Also, the dart counter still gets a format string and localization sheet set on it, which it should no longer get. The built scene should match what the menu code uses at runtime.

The builder creates the header counters and the menu navigation, then switches off every page except home. For the garage it builds the skill buttons and a `GarageTankPreviewController`, fills in its preview tank prefabs and wires it. Nothing else goes into the garage. The experience view is a plain leaf under the header. After `Wire(menus)` nothing is attached to the present-box button. The dart view gets "DartCountFormat" and `LocalizationSheet.MenuUnity` through `Scenes.Set` before wiring. Those values no longer belong on it, so I drop both calls and leave only `Wire(darts)`. I still need to check the component to be sure nothing else sets those fields.

The two popovers should sit under the experience view so they open from it. `Wire` returns the component, so I keep its transform and create "ExpDetail" and "ScoreBonusDetail" as children. The present indicator goes onto `menus.constantBtnPresentBox` itself, not a new child. It has to come after `Wire(menus)`, because that field is probably only filled in by wiring. The banner goes under `menus.home`. That placement means it is never hit by the loop that deactivates every other `NavigationPage`, and it shows and hides with home.

In the garage, the order of steps matters. `previewCamsParent` must be assigned through `Scenes.Set` before the loop that makes one "Camera_" + id per tank under `preview.previewCamsParent`. That way the number of cameras matches `tanks`. The garage camera gets a `Camera` plus a `GarageCamera` whose target is `preview.currentTankParent`. I read that after `Wire(preview)` on the chance that wiring fills it. I still need to check whether it is ever non-null at build time, or the camera will save with no target. The status view and tank list are wired like the other UI. The colour picker is only created, not wired, on the guess that it has no serialized references to fill; I should check that guess. The preview cameras come before `Scenes.Set(garage, "previewController", preview)` and the rest comes after it, but all of this comes before the final `Wire(garage)` returns, so the garage can still pick the new children up when it is wired.

A test should build the scene and check several things. The two popovers must be children of the Exp object. The indicator must sit on the present-box button's GameObject. The banner must be under home and active. The preview must have exactly one child camera per tank id. The garage camera's target must be non-null, and the status view, colour picker and tank list must exist under the garage. The dart view should keep whatever defaults its component declares, with no leftover format string or sheet.